The test for new card files only passes because it points Form1's file watcher at a private folder itself. The watcher Form1 sets up on its own never fires under Mono, so new QSL card files saved into QSLpSave are not listed. The test should exercise the real watcher path.

Form1 sets FileSystemWatcher1.Path by concatenating MyPath_exe with a literal backslash and "QSLpSave". On Mono, backslash paths are mapped only through MONO_IOMAP, and the watcher does not get that mapping. So it probably watches a folder that does not exist, and nothing is raised. NewCardFile_IsListedAndOpensInForm3OnAClick hid this. It made its own folder with Ui.NewAppFolder and pointed the watcher there by hand, enabling EnableRaisingEvents too, so the app's own setup was overridden and never tested. I will build the path with Path.Combine in Form1, which is correct on both Windows and Mono.

The test should stop rewiring the watcher. It should read MyPath_exe from the form through Ui.Field, combine it with "QSLpSave", and save the bitmap there. Then it pins down that a file dropped into the folder the app itself watches gets listed and opens in Form3. The test relies on the app having enabled raising events on its own, and on that folder existing when the form starts; I still need to confirm both. The DesignTests startup cleanup is separate and can share the same run.